The gameplay test scene names its weapons "AK47" and "Dragunov". The weapon screen's data, though, names them "AK 47" and "Sniper", and ammo is saved under a key built from that name. So the pause-and-save test checks keys that the real game never reads or writes. The scene and the test should use the real weapon names.

The pause test in GameplayTests seeds "WEAPON_AMMOAK47" in PlayerPrefs and fetches the WeaponID called "AK47". After tapping the background, it expects 42 under that key and 20 under "WEAPON_AMMODRAGUNOV". The gameplay scene builder names the player's rifle and sniper "AK47" and "Dragunov". WeaponID stores ammo under "WEAPON_AMMO" plus its Name in upper case. The weapon screen probably reads that key using the GunsData names, so the test passes against keys the game never shares.

I'm renaming the scene objects and their WeaponID names to "AK 47" and "Sniper", with a comment tying them to GunsData. The test needs the matching changes. It seeds and reads "WEAPON_AMMOAK 47", looks up "AK 47" by object name, and expects the sniper's 20 rounds under "WEAPON_AMMOSNIPER". The space inside the key is deliberate and must stay. Whether "Sniper" becomes "SNIPER" through upper-casing somewhere is worth checking. The test should pin down that loading picks up the stored 50, pausing writes 42 back, and the sniper's default ammo is saved.